The estimates sync has two problems. First, the current date goes to SQL as a culture-dependent short date string. The calendar-week lookup and the daily filter depend on the SQL Server reading that string in the same format, so on a machine whose culture differs from the server's, the lookup can return the wrong week or fail. Second, when the bulk copy into the staging tables fails, the sync still runs the stored procedure against whatever those tables already hold. The date should be read correctly whatever the cultures, and a failed copy should stop the run.

paramCurrentDate is built with DateTime.Now.ToShortDateString(), so its format follows the client culture. The existing comment already admits that both the calendar-week lookup and the daily filter compare this value in SQL, and that only works if the server reads it in the same format. A dd/MM versus MM/dd mismatch can make the lookup quietly pick a different week or throw a conversion error. I plan to format the date as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any DATEFORMAT or language setting, and it is a smaller change than turning the value into a typed parameter everywhere it is concatenated or passed. I still need to check how paramQuery uses the value, to be sure it ends up in a date comparison and is not shown to a user as text.

BulkCopyTableTemporal catches its own exceptions, raises an Error event through ProcessStateChanged, and then returns normally. The caller goes on to run the stored procedure against stale or partial staging data. I will add a rethrow after the error event is raised, so the event is still logged before the exception propagates. I will also move the call inside the existing try block of the caller so its handling covers the failure. That caller catch probably logs a second time, and I need to confirm that it does not also swallow the exception where an outer caller expects it.

Tests should cover two things. With a non-US culture set, the date string should still be yyyyMMdd. When the bulk copy fails, the error event should fire and the stored procedure should not run.